The column alignment enum member names Center, Right and Left are ambiguous. They are easy to confuse with other alignment types in the codebase. Rename them to read clearly as alignment values and update every matrix-style panel that sets ColumnAlignment. Also make the unary-operator editor nodes, such as the program and ranged-prefix nodes, reachable through a common unary-operator abstraction.

Today VisualProgramNode sets its single-column VisualMatrixContents to ColumnAlignments.Center. Other panels use Right or Left. These bare member names sit close to names like HorizontalAlignment.Center, which hurts readability and probably invites clashes when namespaces are imported together. I want the members to carry an explicit suffix, CenterAlign, RightAlign and LeftAlign. Renaming the members keeps the enum type and its role, so it is less disruptive than introducing a separate type. Every assignment of ColumnAlignment has to move to the new names at the same time. I know of the program node, the matrix contents default, the keywords stack and an input control. I still need to check for other uses, including any switch over the enum inside the layout code.

Separately, VisualProgramNode and VisualRangedPrefixNode both derive from VisualUnaryOperatorNodeForEditor. I want them to also declare IVisualUnaryOperatorNode so callers can treat unary nodes uniformly without depending on the editor base class. The interface's members need a look to confirm the base class already satisfies them. A test should pin that layouts keep the same column alignment after the rename, and that both nodes can be used as IVisualUnaryOperatorNode.